The generated CRS definitions use constructor argument names that no longer match the library's constructors. For example, Nahrwan 1934 / Iraq zone passes baseGeographicCrsIdentifier, illustrativeLatitudeOfTrueScale, centralMeridian and scaleFactorAtNaturalOrigin. These definitions need to compile against the current signatures, and their EPSG values must stay exactly as they are.

IraqZone builds a ProjectedCoordinateSystem using named arguments. It passes 9001 as baseGeographicCrsIdentifier, which is misleading, because 9001 looks like a unit-of-measure code, not a CRS identifier. The LambertConformalConic is built with illustrativeLatitudeOfTrueScale, centralMeridian and scaleFactorAtNaturalOrigin. The constructors now take uomCode, centerLatitude, centerLongitude and scale. I keep named arguments rather than switching to positional ones. Positional arguments would silently swap values if parameter order ever shifts, while named arguments still bind each value to the parameter with that name.

The fix is a rename only. The values 32.5277777777778, 45.0, the false easting and northing, 0.998786408, ellipsoid 7012, the EPSG number and the name all stay the same. The same rename has to happen in the other generated files, including the Noumea, Michigan and Quebec definitions. In those files the TransverseMercator calls keep their own parameter names, and the CoordinateSystemTransformation arguments become geographicCoordinateSystem and transform. Whatever produces these files probably also needs a look. A test should construct IraqZone and check that the projection's center latitude, center longitude, scale and unit code equal the EPSG values.